The bit-unpacking handlers use the local names `wi` and `xi`, and each name means different things in different places. In `Function1_ValueChanged` and `RefreshBitValues`, `wi` holds the Function1 word, but in `AlStatus1_ValueChanged` it holds an alarm status word. `xi` is used the same way for Function2 and AlStatus2. Anyone reading or changing the masking logic has to work out again what each variable holds. I'd like the names to say what they hold. Behaviour must stay exactly as it is, because these handlers drive tags on the panel.

Here is what the code does now. `Function1_ValueChanged` converts `Function1.Value` to a `UInt32` called `wi`. It keeps only the low 16 bits in `Globals.Tags.Parameter` and then derives the individual `ParameterBit` flags. `Function2_ValueChanged` does the same with `xi` for `Parameter4` and its `Parameter4Bit` flags. The two alarm handlers reuse those names for a different kind of word. `AlStatus1_ValueChanged` puts the status into `wi`. It takes bit 10 (mask 1024) as the triggered flag and bits 8 and 9 (mask 768, divided by 256) as a state from 0 to 3. `AlStatus2_ValueChanged` does the same with `xi`. `RefreshBitValues` reads both Function words again into `xi` and `wi`. It rebuilds `data0078` and `data0067` by joining each source word's upper half with the low half held in `Parameter` or `Parameter4`.

The problem is readability. `wi` means "Function1 word" in two methods and "alarm status" in a third. Nothing in the name tells the reader which one applies. In `RefreshBitValues` the two are declared in the opposite order from the handlers: `xi` first, then `wi`. That makes it easy to pair the wrong source word with the wrong parameter when editing the recombination. These handlers are exactly where someone will come to adjust a mask, so the names should carry the meaning.

My plan is to rename, with no restructuring. The Function words become `function1Word` and `function2Word`. I use the same names in the handlers and in `RefreshBitValues`, so the link between unpacking and repacking is visible. Each alarm handler gets `alarmStatus`. Each variable is local to its own method, so the same name in both handlers cannot clash, and it reads better than numbered variants.

I considered a larger cleanup. The repeated mask-and-flag blocks and the two near-identical alarm decoders suggest a shared helper. I also considered replacing the `== 0) != true` form with a plain negation. Both would change more lines than the naming problem needs and make the edit harder to review. They are worth their own pass later. The other handlers in the project that unpack similar words are getting the same kind of renaming, so this file should not drift in a different direction.

There is little risk to behaviour, but I still need to check a few things. The new identifiers must not shadow or collide with any field or member of this class, so I need to look at the rest of the class before settling on the names. `Convert.ToUInt32` stays where it is, so its handling of negative or fractional inputs does not change. All masks, the division by 256, and the casts in `RefreshBitValues` stay untouched. The existing comments still read correctly after the rename, so they can stay as they are.

A test should confirm that nothing observable has moved. Writing 0x2405 to Function1 should set `ParameterBit` 0, 2, 10 and 13 and leave the others false. Function2 should drive `Parameter4` and its flags the same way. An AlStatus1 value of 0x0600 should give `AlarmTriggered1` true and `AlarmState1` 2, and AlStatus2 should decode in the same way. `RefreshBitValues` should keep the upper 16 bits of each Function word and take the low 16 from the matching parameter tag. That last check is the one most likely to catch a mix-up between the two source words during the rename.